Pressing back on Android in the main menu sends the app to the background, but each press leaves Java-side references to the UnityPlayer class and the current activity held until the garbage collector gets to them. Those references should be released right away so repeated presses don't pile up JNI references.

In MainMenuManager, the Android back handler builds an AndroidJavaClass for com.unity3d.player.UnityPlayer inline. It reads its currentActivity static into an AndroidJavaObject and calls moveTaskToBack(true). Neither wrapper is ever disposed. Each wraps a JNI global reference, so those references stay alive until finalization, which can be much later. If a user backs out and returns repeatedly, the references accumulate for no reason.

Both wrappers are IDisposable, so I'm putting each one in a using block. The class goes in the outer block and the activity in the inner one, which means the activity is released first. To do that I have to give the class its own variable named unityPlayer instead of chaining the call inline, because otherwise it can't be disposed. The Call<bool> and its argument stay as they are. The non-Android branch is untouched. Disposal is hard to observe in a unit test, so the check that matters is on a device: back still moves the task to the background and repeated presses don't throw.